Two small problems in the phase manager. The pause screen's background ignores its own layout rectangle and always covers the full raw screen, so it can't be positioned or sized like the other pause elements. The call that keeps the device awake passes a bare 0, which hides what it is meant to do. Both should read and behave as intended.

In the pause branch of the GUI code, the background is drawn with FormatRect applied to a fresh full-screen rectangle built from Screen.width and Screen.height. Every other element there works from a stored rect, so the background can't be positioned or resized like the rest. It should use pauseBGRect the way the credits code uses creditsImgRect. Before relying on it, I still need to check where pauseBGRect is declared and set up, and that its default still fills the screen so the pause overlay looks unchanged on common resolutions.

The sleep line sets Screen.sleepTimeout to 0, and the comment next to it says the goal is to keep the device from sleeping. SleepTimeout.NeverSleep is the constant Unity provides for that, so I'll use it instead of relying on a bare 0. A test should check that the pause overlay lands on pauseBGRect at different aspect ratios, and that the device stays awake during play.